In the control base class, the two recursive helpers that collect a container's controls and its edit controls both keep their per-level results in a variable called tempControlsList. The name says nothing about what the list holds, and in the edit-control helper it hides the fact that it holds only matched edit controls. Clearer names are wanted so readers can follow the recursion without re-deriving it. Behaviour must stay the same.

GetControlsFromContainer casts the container's direct children to a list, appends that list to _Controls, and then recurses into each child. That order means a container always comes before its descendants. GetEditControlsFromContainer gets its list from BaseControl.GetEditControls, appends it to _EditControls, and recurses only into the direct children not in that list. That is why a grid's or button's internals are skipped while panels are searched further. Both methods call their list tempControlsList. In the second method that name is actively misleading: the Except call depends on the list holding only the matched edit controls, not all children. I'll rename the locals to controlsOnControlContainer and editControlsOnControlContainer, matching the parameter name controlContainer.

I'm deliberately not touching logic, the null-initialisation of the backing lists, or the existing comments, which already explain the order and the pruning. Restructuring or extracting a shared helper would blur the intent of a pure rename. The variables are method-local, so nothing else in the class or project needs to change. Existing tests, if any, should show the same order in _Controls (parents before descendants) and the same exclusion of children of matched edit controls from _EditControls. Building is enough to confirm every usage was renamed.